When the sub-members popup is dismissed by tapping outside it, the member's post-process visibility is left switched off instead of going back to its earlier state. Only the Close button restores it today. Every way of closing the popup should restore that visibility consistently.

The popup's closed handler already runs however the popup closes, including a tap outside. It resets mMember.ForSubMembers and then walks mMember.TransitorySubMembers. But PostProcessVisible is restored only in btnClose_Clicked, which sets it from mPostProcessWasVisible before calling Close. The comment there even admits that a tap outside leaves the flag false. So the cause is simply that the restore sits on one close path only.

The fix is to also restore mMember.PostProcessVisible from mPostProcessWasVisible in OnClosed, next to the ForSubMembers reset. I considered taking the assignment out of btnClose_Clicked. I'm keeping it, though, because it is harmless to set the same saved value twice, and the button path then updates the flag before Close runs. The button's comment needs rewording to say the flag is also restored in OnClosed. A test should close the popup by an outside tap and check that PostProcessVisible matches its value from before the popup opened, whether that was true or false.